The build-mode editor keeps the declarations for its transform handles, drags, hole preview, thumbnails and UI pool somewhere other than the code that uses them. That makes the handle and thumbnail code hard to read and change safely. Each group of state should sit beside the code that works with it. What the editor does, and what it saves, must stay exactly as it is now.

Core is a partial class split across several files. The handle-drawing and drag code in this file uses the handle class, the axis colours CX/CY/CZ, the _handles list and the many _d* drag fields. It also uses the hole preview and the thumbnail slots, but none of these are declared here. They probably sit in one central declarations block. I want to move each group next to its users: the Handle type, HKind, the drag snapshot fields, the hole target and preview, the thumbnail rig, RenderTexture and slot lists, the UI font and transform. The other partial files get the same treatment for selection and tool state, catalog types, UI colours and the edits.json data classes.

Since this is a partial class, where a field lives has no effect at runtime. So the move is purely about organisation, and I would rather do it this way than split the code into new classes, which would mean rewriting every access. Every moved declaration has to be deleted from its old location, or the build fails on duplicate members. Each file also needs the usings its declarations depend on, such as System.Text.RegularExpressions for the catalog name filters. The check is a clean build, a saved edits file that loads back unchanged, and handles, thumbnails and hole previews that behave as before.